Three battle tests each carry their own copy of "keep pressing ready until the battle ends." The quest test's copy is a fixed-count loop with a per-turn wait, and it can stop early or fail on a slow turn. All three should share one reliable way to play out a battle.

BattleTests has a private PlayUntil. Inside a RunUntil with a 20000 limit, it taps m_ReadyButton whenever that button exists and its UIButton is enabled, then checks the condition. FormationTests inlines the same loop. QuestTests does something different. It loops at most 30 turns, waits up to 5000 on BattleManager.isOperationPhase or the continue dialog, then taps ready without checking whether the button is enabled. After 30 turns it falls through silently rather than reporting that the battle never ended.

I'll move the polling version into the shared PlayerGameTest base as a protected static helper. It takes a Func<bool> and a description, which means adding using System. Then I'll point all three tests at it and delete BattleTests' private copy. I'm choosing the polling form over the turn-counting loop because tapping only an enabled button avoids stray clicks. It also fails through RunUntil with the given description if the condition never holds. A test should pin down that each battle reaches BattleContinue, or its ButtonNo, within the limit.